When XML generation fails, the XML object keeps the XML and schema strings from the last successful run. The failure is logged and an exception is thrown, yet XMLString and related state still show stale data. After a failed generation, XMLString should be null, and later calls such as GetDataSet should fail too.

There are two error branches, one after the subroutine that takes its error from argument 5 and one from argument 4. Each stores the error text in m_Errstr, logs it and throws UniXMLException. Neither touches m_Xmlstr or m_Xsdstr. So if GenerateXML succeeds first and then fails, the earlier XML and XSD stay behind, and XMLString, and probably GetDataSet, go on working with data that no longer matches the last request. I could reset the fields at the start of every call. Clearing them only in the failure branches is the smaller step, because success overwrites them anyway.

Both branches need the same fix: set m_Xmlstr and m_Xsdstr to null before the exception is raised. Tests should cover a successful GenerateXML followed by a failing one. After that, GetDataSet should throw UniXMLException, and after GenerateXMLUsingXmap fails with "NO.SUCH.XMAP", XMLString should be null.